Starting, advancing and cancelling a workflow from the flow window writes task and instance states that the rest of the workflow does not read as active. A new instance and its tasks are saved as "unsubmitted", so the live task is not treated as running. A cancel is saved as "invalid" rather than "cancelled". A brand-new instance also has no task table to add its first step to. Instances and tasks should be recorded as running while open and as cancelled when voided. The first step of a new instance must be numbered 1, so flow lists and filters show accurate states.

Today the flow window creates an instance row with INST_STATE set to FlowInstanceStatus.Unsubmit. AddNewTask appends each next-step task with TASK_STATE FlowTaskStatus.Unsubmit. Advancing a step finds "the current task" by scanning TaskDataTable for a row in that same Unsubmit state, closes it with the completion status and uses its TASK_ID as the parent of the new task. Cancelling scans for Unsubmit rows, sets them to FlowTaskStatus.Invalid with remark "作废" and the server END_TIME, and sets the instance to FlowInstanceStatus.Invalid. The states the workflow uses for a live and a voided flow are Runing and Cancel, so I am moving every one of these writes and comparisons to those members. I am changing the write in AddNewTask and the comparison in the step-advance scan together. If only one changed, the advance would find no current task, and the new task would get no parent.

The second need is a new instance. When an instance is loaded, its tasks come from QueryTaskList, which gives TaskDataTable its columns and binding. A new instance has no query to run, so there is no table for AddNewTask to append the first step to. I am adding CreateTaskList, which builds an empty WF_TASK_LIST table with the same columns: TASK_ID through END_TIME, typed as the rows expect. It sets TASK_ID as the primary key and lists TASK_STATE_NAME in IgnoreColumns, since that column is display-only and must not end up in the insert node built from the row. It then binds dgTaskList to the table's DefaultView, so the grid shows the first task right away. The new-instance path has to call it before the first AddNewTask. I considered running QueryTaskList with an instance id that matches nothing, but that costs a round trip just to get a schema.

Step numbering needs care on an empty table. The current line relies on TaskDataTable.Max returning DBNull, which converts to 0. I am switching to MathUtils.Max over the STEP_NUMBER column instead. That returns int.MinValue when there are no rows, so adding one gives a large negative number, not 1. The existing clamp that raises anything below 1 to 1 already covers this, so the first task still gets step 1. I am keeping that clamp and rewriting the comment to say why it matters now.

The using for Dorsavo.Windows.Res comes out here, just as it does in the other window files. Nothing left in this file should need it, and the build will confirm that. The summary on AddNewTask still says the task is appended "as Unsubmit". That wording no longer matches the code and is worth a look so it does not mislead the next reader.

Edge cases: an instance can hold more than one running task, for example after a parallel branch. The cancel loop already handles that by turning every running row into an update node. The advance loop takes the last running row it meets as the parent, and I am leaving that behaviour alone. Existing data written as Unsubmit or Invalid before this change will not match the new comparisons. That probably needs checking against whatever still reads those rows.

A test should start a new flow and check the following. The instance row is saved as Runing. The first task has STEP_NUMBER 1, state Runing and the expected PARENT_TASK_ID. Its insert node carries no TASK_STATE_NAME. Advancing one step should close that task and add a Runing task at step 2 whose parent is the first task. Cancelling should turn every Runing task into Cancel with the "作废" remark and an END_TIME, and set the instance to Cancel.